UnInitialize is supposed to drop every Lua-side callback before the singletons are destroyed, but a handful of callback fields are never cleared. They keep holding Lua references after teardown. All of them should be released so that shutdown and re-initialization leave nothing dangling.

UnInitialize nulls out a long run of delegate fields, including _onModalClose, the newbie-guide hooks, _writeNpcInfo and _transLuaMessage. After that it calls GetInstance before DestroyInstance so each singleton can release its Lua references. Several fields that are probably assigned from Lua during initialization are missing from that cleanup: _setLoglevel, _isNewbieGuideMainLineComplete, _querySelfUnionLevel, _onUnionMiner and _isAsynParticleSystem. They survive teardown and can keep Lua functions alive or get invoked against a disposed Lua state. I still need to confirm each one is set in the matching initialization path.

The fix is to null each of them beside its related fields, and before the singleton release, as the existing ones are. That keeps the single cleanup point consistent; a reflection-based sweep over all delegate fields would be more invasive than this code's explicit style. Callers must already tolerate these being null after shutdown. A test should initialize, call UnInitialize, and assert that every one of these fields is null, so the list cannot drift again.